Two text helpers misbehave. One keeps the first N words of a string, the other drops the first N words. Both can cut in the wrong place when a word also appears inside an earlier word. For example, "cat" can match inside "concatenate", so the string gets cut early. For languages without spaces, both throw when the requested count is longer than the text. They should cut at the real word boundaries and accept counts larger than the input.

Both methods split `text` on `Words.wordSplit`. They then walk the words with `text.IndexOf(wordSplit[i], index)` to find where word `wordCount` (or `numWords`) starts. Each search starts at the position where the previous word begins, not where it ends. So if the next word is a substring of the previous word, or of text right after its start, the search finds it inside that word. The computed cut point then lands too early. The existing comment even admits this. The fix is to start each search at `index + wordSplit[i - 1].Length`, and at 0 for the first word. That skips past the whole previous word, so a match can only come from later text.

I could instead rebuild the result by joining the split words. But that would lose the original separators, and the spaces are collapsed later anyway. Keeping IndexOf is the smallest change. If the split yields empty entries, their length is zero, so they do not move the start position. The Asian-language branches call `Substring(0, wordCount)` and `Remove(0, numWords)` directly. Both throw when the count exceeds `text.Length`, so I clamp them with `Math.Min`. Tests should cover "concatenate cat dog" cut to a given word count and skipped by a given word count, repeated words, and counts larger than the text in both branches.